Several methods across the codebase put a result into a local variable and then return that variable on the next line. This adds noise and trips the "unnecessary assignment before return" style check. The wanted outcome is that these methods return the expression directly. Behaviour stays identical, and the code reads more cleanly and passes the analyzer.

In the composite de-dupe rule, GetBaseAttributeNames and GetMatchingAttributeNames each do the same thing. They take the children's Rule objects, cast them to IDeDupeRuleImplementation, flatten each child's attribute names with SelectMany, apply Distinct, and materialise with ToArray. The result goes into baseAttributeNames or matchingAttributeNames, which is returned at once and used nowhere else. I'll return the LINQ chain directly. Because ToArray still runs eagerly before returning, the timing of evaluation doesn't change, and neither does the Cast exception if a child's rule doesn't implement the interface.

The same pattern shows up elsewhere in this cleanup: the string Slice helper, RemovePunctuation, the merge-rule BindToType, and the two OptionSetValueCollection builders. Each gets the same inline return. I'm leaving GetCandidateFilter alone here. No new tests are needed. The existing tests for attribute-name aggregation, including duplicates across children being collapsed, should keep passing unchanged.